The save round-trip test also hard-codes the starting coins, dollars, grenades, medical kits, gun, helmet and uniform. None of that is what the test is about. It should check only that each side's data is saved and reloaded separately, without breaking when the starting loadout changes.

Right now the test calls FreshSave and keeps India's object in a local. It asserts the starting values (3 coins, 500 dollars, 2 grenades, 2 medical kits, "Ishapore 2A1", "HelmetA", "india_lieutenant") and checks that PlayerPrefs holds the CurrentData.TAG key. Only then does it set India's coins to 40, switch CurrentDataObj to PakDataObj, set 7 coins and save. The default checks make the test depend on starting data that has nothing to do with keeping the sides apart. I'm trimming similar over-reaching checks from other test files too.

I'll drop those assertions and the local. I'll set Coins on current.CurrentDataObj directly, before the switch, so the 40 still lands on India's object and the 7 on Pakistan's. The name becomes TheSaveIsReloadedWithEachSideApart. Losing the PlayerPrefs.HasKey check should be fine, since the explicit Save and the reload that follows probably cover persistence, though I should confirm that. The test should pin down that after reloading, each side keeps its own coin count and neither overwrites the other.